In the ImportAccess importer, the two calls that turn TREE_CATEGORY ids into paths and paths back into ids spell out the full DataBaseLib.Tree namespace. This ties the importer to where Tree currently lives. The calls should refer to the tree helpers the same way the rest of the code reaches them, so the importer keeps building, with unchanged behaviour, if that namespace arrangement changes.

The importer uses the tree helpers in two places. In the second pass, after the categories are posted and reread, each row's NodeFullPath is filled from GetPathFromId. When a document is checked, its normalized Category string is resolved to IdCategory through GetIdFromPath. Both calls name the class as DataBaseLib.Tree. They are probably the only places in this file that qualify it, which makes them fragile if Tree moves or the namespace is reorganised. I intend to call it as plain Tree and let name resolution find it. This needs a using directive for the right namespace to be in place, or the file to sit where Tree is visible. I still need to check that, and also make sure no other type named Tree becomes ambiguous here.

I am not adding a wrapper or an alias, because the arguments, the SqliteIdFile handle, the "TREE_CATEGORY" table name and the slash and space clean-up of the Category string all stay as they are. The real check is that the project builds. A test should then confirm that NodeFullPath values and the resolved IdCategory match what they were before for the same imported file.